A deep link to a physics scene currently opens a placeholder called "Demo". Deep links should open a real physics screen, and the tests should confirm that. For example, the wellalio3dv link for scene EP_mgh_Calc should load and show that potential-energy calculation with its result line. This matters because links are only useful if they reach real content.

The deep-link test drives StartProgram.Run with "wellalio3dv://open/Physics?scene=Demo". It checks that boot goes straight to MasterSab3DViewer without LoadingScene, that the asset key becomes Assets/Scenes/Physics/Demo.unity, and that a "Demo" scene opens. The physics screens are now built as named scenes, each listed with a card, so a placeholder scene no longer tests anything real. I'm pointing the link at EP_mgh_Calc, a screen that probably exists among the new screens, though I still need to confirm it is registered.

Checking the asset key and scene banner only shows that loading worked. To show that the screen itself came up, I'm also asserting its visible output, "Result: E<sub>p</sub> = ?". The case-insensitive link test in the other test file gets the same rename so the two tests stay consistent. The rest of the test stays as it is: the BootScene banner, the viewer banner, the absence of LoadingScene, and the 100% loading text.